If I open a translation in the editor and then delete that language, the editor still behaves as if the translation were loaded, so a later Save could write the deleted file back. After a delete, Save should have nothing to write, and the file should stay gone.

Deleting a language removes its ini file and its list entry, but the editor probably keeps the translation it had open, with its file path. Save would then write to that path and bring back Demo_FR.ini. The sibling test for reloading the index pins down the same rule: once the index is reloaded and the editor emptied, Save must not touch the file. So whatever empties the editor has to drop its target too, and Save should answer with a message instead of writing. Doing this check in Save itself, rather than only clearing the text box, covers both paths.

In the delete test I first open the translation with BtnEdit, so the stale state really exists. Then I delete it and press BtnSave. The test expects exactly one message, answered with BtnOK, and checks that Demo_FR.ini does not exist afterwards. The existing checks on the list items and on the default language stay as they are.